The curve-building helper that StandardMotorLoadTests uses to put motor curves together lives as a private static method inside that test fixture. New motor and converter tests need the same small catalogue curves. Without one shared place, each fixture copies the helper. The aim is one reusable way to build test curves, so motor test data stays the same across fixtures.

Right now the fixture in StandardMotorLoadTests has a private static Curve helper. It takes (X, Y) tuples and wraps them as CurvePoint2DDb entries in a CurveDataDb. The fixture calls it three times when it seeds a MotorCurveDb: for the continuous curve, the max curve and the voltage-limit curve. Because it is private, other test classes that seed motor catalogue rows can't reach it. The new motor-status and motor-module tests would probably write their own copy. I'll move the helper onto a shared MotorCatalogue test type and have this fixture call MotorCatalogue.Curve. The other option, making the method internal on this fixture, would tie unrelated tests to StandardMotorLoadTests.

The three curves need the same points as before: continuous torque flat up to 6000, then 0.7 of it at 8000, and 3.8 falling to 2.4 for the other two. That keeps the load tests' expected results unchanged. This file needs MotorCatalogue to resolve, by namespace or a using, and the System.Linq import should be checked to see if it is still needed. The current StandardMotorLoadTests passing unchanged is the test that matters here.